When a player buys coins inside a slot machine, the "choose your promo" poll that follows the purchase appears in the lobby's view context instead of the machine's. The root controller for this feature lives in the lobby, but each machine's scene announces itself when it initializes and hands over its own view context. The poll should open in the context of the machine where the purchase happened, so that it sits in that machine's navigation and UI. A test should confirm this for a coins purchase made inside a machine.

The root controller, ChoosePromoAfterPurchaseRootController, builds its child ChoosePromoAfterPurchaseController through the controller factory in the method that logs "Init Choose You promo after purchase". Right now that builder is given ViewContext, which is the root's own property. The root is started in the lobby's context, so the child is always bound to the lobby. This holds even when the setup runs in response to a machine scene initializing, and a context for that machine is available right there as viewContext. The result is that a purchase made in a machine shows the poll in the lobby's context.

The fix is to pass viewContext, the context this setup receives, to WithContext instead of the root's ViewContext. I am not moving the root itself into the machine's context or changing its registration. The root has to stay alive in the lobby across scenes; only the child that actually shows the poll needs the scene's context. Resolving a context at purchase time would be the other route, but the child is already created per scene with a context slot, so using the one the scene supplies is the smallest correct change. I still need to check how the root handles a second SceneInitialized, for example when the player enters another machine. If an earlier child is not replaced or stopped, it could keep a stale machine context. That lifecycle needs a look, but I am not changing it here.

The test wires the real event bus pieces in an Autofac container: EventBusService, the commands factory and error handlers, the proxy storage, the Binder bound with BindAll, a test ShowCommand, and a singleton Shown recorder. It also registers the Api as IChoosePromoApi, both controllers, and the shared ControllerFactory. It creates two distinct ViewContext instances, one for the lobby and one for the machine, and starts the root with the lobby one. Next it publishes SceneInitialized on "SM.Machines:MachinesActivity" carrying the machine context. Then it publishes SuccessfulCoinsPurchase on "Payments" with a BuyCoinsResult whose PaymentAttributeId is 77.

The assertion has to pin down the context's identity, not just that a poll was shown. So it takes the recorded show from Shown.Contexts with a 5000 ms timeout, because delivery may be asynchronous, and checks Assert.Same against the machine context. Because the lobby context is a different object, the test fails as long as the lobby context is what the poll receives. The test then stops and disposes the root. It also initializes LogManager when no config exists, since the controller logs during init.